The shared application hit counter in the C# demo web service can lose increments when several callers hit it at the same time. Each concurrent request should be counted, so the number returned to every client reflects the true total since the application started.

Right now the method reads Application["ApplicationHitCount"]. If the value is missing, it stores "1". Otherwise it converts the value to an int, increments it, and writes back the string. Application state is one store shared by every session, so two requests can read the same value between one read and its write. Both then write the same incremented number, and one hit is lost. The VB service's method has the same shape and needs the same fix.

I'll call Application.Lock() before the read and Application.UnLock() after the write, on both return paths. That holds the lock only across the read-modify-write and keeps the existing early-return structure. A try/finally would also release the lock if Convert.ToInt32 throws on a bad stored value. The plain pairing leaves that case unhandled, so it still needs a look. A test should fire many parallel calls and check that the final count equals the number of calls.